The test bus that passengers board has only one group of inside paths under its entry door, p1 and p2 with the turnstile between them. The real bus also has a second path group after the turnstile, so passenger behaviour that depends on it cannot be tested. The test bus should carry that second group too.

Right now the Bus fixture in TrafegoTeste builds door R1 with a single child, "pathsInternos", which holds p1 and p2. The comment describes the turnstile as lying between them, with a seat by p2 and a standing place. Passenger code that looks up the door's second child for the paths beyond the turnstile would find nothing, or would find an object it does not expect, in this fixture. I'm adding a second child under the door, "pathsDepoisDaCatraca", holding q1 and q2. I place it half a unit further in z than the first group so the two are spatially distinct. I create it right after "internos" so its sibling order makes it child(1).

I don't keep references to q1 and q2 in fields for now, since tests can probably reach them through the hierarchy. Because child order matters, nothing may be inserted under the door between the two groups. The header comment should name child(1) and keep the turnstile description. Tests should pin down that passengers walk past the turnstile onto q1 and q2 before sitting or standing.